In the spawn-group fallback search, the loop variable for each candidate group is named like the "current full group" the method is handling. This makes the search easy to misread. Rename it so candidates are clearly distinct from that group, with spawn behaviour unchanged.

The loop walks `area.spawnGroupsProc` and skips any key already in `combatSetupData.spawnPointsUsed`. For each remaining group it takes the squared distance from `averagePosition` to `spawnGroupPositionBase` and adds a `SpawnGroupDistanceSortable` to `spawnGroupCandidates`. The per-iteration local is called `spawnGroup`. The comment in the loop also talks about "the current full group", and the method probably holds a variable for that group too. With both around, a reader can easily mistake which group is being measured. If an outer local really has the same name, C# would reject the shadowing anyway, so that needs a look.

I'll rename only the loop local, to `spawnGroupCandidate`, which matches the list it feeds. Renaming the outer variable would touch more of the method for no benefit. The initializer's `spawnGroup =` is the struct's field name and stays as it is. A test should confirm that the candidate list for a given area and used-point set is unchanged, with used groups still excluded and the same distances recorded.